When a calendar that was created on the server arrives through sync, the open desktop and big-calendar windows have to refresh by themselves. Today the refresh does not reliably appear or run on the UI thread, and the sync thread can block. Sync-driven changes should show up in open windows without stalling synchronization.

At startup the app subscribes to CalendarSyncEvent with a lambda that calls XEventHandler.ShouldRefresh(RefreshType.Events | RefreshType.Todos) directly. The sync thread raises that event, so the refresh runs on the sync thread. That thread holds the calendar-list lock at that moment, according to the intent I'm writing into the comment. If the refresh touches WPF objects or calls back into the calendar manager, it either fails or waits on that lock. I'll wrap the call in Dispatcher.BeginInvoke so it runs on the UI thread once the sync thread has moved on. I'm using BeginInvoke rather than Invoke on purpose. Invoke would make the sync thread wait for a UI thread that may itself be waiting on the calendar lock.

The same reasoning applies in other places. The calendar-list handler switches from Invoke to BeginInvoke. MainForm subscribes on Load to both CalendarListSyncEvent and CalendarSyncEvent, checks IsDisposed, and unsubscribes in FormClosed. The sign-in test should open a MainForm and let the sync thread bring in a calendar made on the server. It should then pump messages with DoEvents and confirm that the new calendar ID appears in the tree view.